Choosing a language in Settings does not reliably carry over to the next launch, and a fresh start is not guaranteed to come up in English. The chosen language should persist across restarts, return to English after all data is deleted, and tests should need no manual resetting.

Today the test suites defend themselves against language leaking between runs. ProgressTests' Enter forces I2.Loc.LocalizationManager.CurrentLanguageCode to "en" before each scenario. The share test switches to Korean and puts "en" back at its end. ServicesTests implements IDisposable only to reset the code to "en". That points to the language living in static localization state that outlives a Play. Startup probably neither sets it from saved data nor falls back to a default. So a restart inherits whatever the last test chose rather than what the player saved.

I want each launch to set the language itself: the saved choice if there is one, otherwise English. Deleting all data should clear that choice. With that in place, the forced "en" lines in ProgressTests and the Dispose in ServicesTests become redundant, and I can drop them. I still need to check where the choice gets saved and whether DeleteAllData clears it.

The language test should pin down both paths. After picking Japanese and restarting, the Camera share text should be Japanese. After DeleteAllData, a restart and re-entering the finished game, it should be back to "I'm living with a bear!".